When a client starts a trace through Trace_RunConfiguredTrace_Callback, the trace status callback it registered as a function pointer never hears anything about the trace. In particular, it is never told that the trace has ended, so the client has to poll or guess. That trace's status changes, including its end state, should reach the registered callback the same way other trace updates do.

In the COM automation interface, the callback variant of running a configured trace hands traceControl.TraceAsync a lambda, (dev, res, data) => true, that ignores every update. So a trace callback registered through RegisterTraceCallback is never invoked for traces started this way, including the final state change. The fix is to pass the interface's existing OnTraceUpdate handler instead of the throwaway lambda. That handler is probably the route to the registered function pointer, and it keeps the callback path consistent with how other trace updates are forwarded. I should check that OnTraceUpdate's signature fits TraceAsync and that it raises the end-of-trace state. I'm not writing a second forwarding lambda, because that would duplicate logic that already exists.

The test connects a drive and registers a managed delegate as an unmanaged pointer through Marshal.GetFunctionPointerForDelegate, invoking RegisterTraceCallback by reflection. It then configures a small trace with one available signal, runs Trace_RunConfiguredTrace_Callback, and waits up to 10000 ms for the callback. It pins down that the callback fires and that the last reported handle.State is 3, which I take to be the ended state. GC.KeepAlive on the delegate matters here. Without it, the delegate could be collected while native code still holds the pointer, and the test would fail intermittently.